In the directory picker, the user expands the domain tree, selects an entry and clicks OK, but the returned path is not always the entry they actually selected. The dialog should return the path of the entry the user last selected, or nothing if none was selected.

The picker fills a TreeView starting from the current domain's DirectoryEntry and loads children lazily in BeforeExpand. Once ShowDialog returns OK, it reads tree.SelectedNode and takes the Path of the DirectoryEntry stored in its Tag. That asks the control for its selection only after the modal loop has ended. By then the control's state probably no longer reflects the user's last choice reliably, and the node lazy loading produces may not be the one the user clicked. The result can be null or a different entry.

Rather than query the tree afterwards, I record the chosen DirectoryEntry in a local variable inside an AfterSelect handler while the dialog is live. After OK, I use that variable's Path. If no AfterSelect ever fires, the variable stays null and path keeps its prior value. Cancel still ignores any choice. A test should select a nested node, close with OK, and check that the returned path belongs to that node. Cancelling should leave the path unchanged.